The COM interop declarations for the shell interfaces carry names that have nothing to do with what they wrap. The interface with IShellFolder's GUID is called IMonikerBinder, and its methods are called things like RegisterObject and RevokeObject. The supporting enums are called TraceLevel, BindFlags, HResultMask and ErrorCodeValue. Anyone checking these declarations against the Windows SDK, or working out which vtable slot a call reaches, has to map every name by hand, and that invites mistakes. Please rename the interfaces, their methods and the related enums to match the real shell API they declare, with no change in behaviour.

The file declares several [ComImport] interfaces, each keyed by a GUID, along with the enums they take. The GUIDs are the real identity: 000214E6-… is IShellFolder, 000214F2-… is IEnumIDList, 43826d1e-… is IShellItem, B63EA76D-… is IShellItemArray, 92CA9DCD-… and 5632b1a4-… are IObjectArray and IObjectCollection, 2c1c7e2e-… is IEnumObjects, and 886d8eeb-… is IPropertyStore. The C# names attached to them point the wrong way. IMonikerBinder suggests monikers, IDataObjectWriter suggests data objects, and ITransactionStore suggests transactions. The members are just as misleading: CompareMonikers is really GetAttributesOf, Reduce is CompareIDs, and IsRunningObject is GetUIObjectOf.

COM dispatch goes by vtable slot, not by name, so the misnaming costs nothing at runtime. What matters is that the order and signatures stay exactly as they are. The cost is to people. To confirm that a declaration lines up with the SDK header, or to see why a call lands in the wrong method, you first have to translate each name. The doc comments already describe the real semantics, such as the shared attribute mask in GetAttributesOf and the caller-allocated name record in GetDisplayNameOf. That makes the mismatch more visible.

I'm going to rename only: the interfaces, their methods, and the enums (TraceLevel to AttributeCombination, BindFlags to ShellItemAttributes, CreationMode to FolderEnumerationFlags, RegisterFlags to DisplayNameFlags, HResultMask to ItemCompareHint, ErrorCodeValue to DisplayNameKind). I'll leave the enum member names alone because they already read correctly (CanCopy, Folders, InFolder, NormalDisplay, And/Or). A wrapper layer or a comment-only mapping would also work, but either one leaves two vocabularies in place and doesn't solve the lookup problem. Renaming in place is the smallest change that fixes it. Some methods already carry sensible names, such as NextItems, SkipObjects and BindItem, so I'll keep those and not churn them.

The one real hazard is IObjectCollection. It redeclares GetCount and GetAt with `new`, in the same order as IObjectArray, so the slots line up. Both renames have to happen together, and nothing can be reordered while doing it. The same applies to IShellFolder's ten methods and IShellItemArray's seven: a rename must never move a declaration. I also need to update the self-references, including IEnumIDList.Clone's out parameter, IEnumObjects.Clone's return type, IShellItem.GetParent, CompareItems, and IShellItemArray.GetChild. The doc comment on IObjectCollection currently speaks of "the writer's vtable", which should become the collection's vtable.

Every call site elsewhere in the project that uses these types or methods has to be renamed in step, or the build breaks. The compiler will catch any that are missed, but I still need to look for reflection-based or string-based references, which the compiler won't flag. Casts such as `(IShellFolder)obj` and `typeof(...).GUID` lookups should keep working, because the GUID attributes don't change.

For testing, there is no behaviour change to assert. The useful checks are that the project compiles, and that each interface's GUID and method order is identical before and after. A reflection test comparing the declared method order per interface against the SDK's vtable order would pin that down. A smoke test that enumerates a folder through IShellFolder and EnumObjects, and reads a display name, would confirm the vtables still bind.